Some local variable names in the client's event-registration code say the wrong thing. The exception rethrown after the appId registration loop is the first failure, but its name suggests it changes on each pass. The raw config string in IsEventRegistrationAllowed has the same name as the method. I want names that match what they hold, with no change in behaviour.

The registration loop picks one NoHandler appId per pass and catches StateServerException for each. The first caught exception is kept in prevException. Every failure, including the first, is then stored in that exception's Data under currentAppId, and the kept exception is rethrown after the loop. So the variable is never updated to the latest failure, and "prev" misleads readers into thinking the loop overwrites it. I will rename it to firstException. I considered collecting the failures into a list or an aggregate exception, but that would change what callers catch and what ends up in Data, so I am only renaming. In IsEventRegistrationAllowed, the local holds the raw "sydavan_RegisterEventCallbacks" value, not a bool. Calling it settingValue keeps it apart from the method name. The logic stays as it is: null or empty means allowed, anything else goes through bool.Parse. This fits the similar renames I am making elsewhere in the client.

Nothing should behave differently, so the existing tests should pass without changes. A test should check that when several appIds fail, the exception thrown is the first one, and its Data holds an entry for every failing appId, its own included. It should also check that a missing setting yields true and "false" yields false.